The test suites seed plan rows by passing bare integers as the materia type, for example 1 for obligatory, 2 for optional, 6 for free elective and 9 for obligatory with laboratory. The laboratory tests even keep their own private copy of the value 9. Readers have to guess what each number means, and the suites can drift from the application's real type codes. The tests should state each type by its meaning, using the same definitions the application itself uses.

In this equivalences test file, the `Plan` helper is called with a literal `1` as the type of the materia, both in `Datos` and in the test that adds `1032`. The other suites do the same thing with 1, 2 and 6. `FrmLaboratoriosTests` declares a private `CON_LABORATORIO = 9`. These magic numbers say nothing about their meaning, and a duplicated constant can quietly fall out of step with the application.

The application already holds these codes in `Materias_Escolar.Modulos.TIPOSMATERIAS`. I prefer to import it statically in each test file rather than add another set of test-only constants. That way the tests use the production names directly, such as `OBLIGATORIA`, `OPTATIVA`, `ELECTIVA_LIBRE` and `OBLIGATORIA_CON_LABORATORIO`. This only works if `Plan` accepts whatever type those members have. That may mean adjusting its signature in `Apoyo` or casting inside it, which still needs a look. Each replacement has to keep the same numeric value it replaces, or the seeded data changes and the tests' meaning shifts. After the change, the existing tests should still pass unchanged. That confirms the constants match the old literals.